Some doc comments in the user data model mix Japanese and English: the ones for team, pollingTimeInterval, teamId and IsInTutorialPhase. Readers who don't know Japanese can't tell what these members mean. Rewrite those summaries fully in English, keeping the facts the parenthetical notes already give.

The summaries on the team field, the pollingTimeInterval and teamId properties, and IsInTutorialPhase open with a Japanese phrase and add an English note in parentheses. Each of those notes holds a real detail: team is null until the user joins one, the interval is in seconds and is 0 before any footer info arrives, teamId is 0 when there is no team, and the phase check covers the no-phase case. I want one English sentence per member that says what the Japanese part said and keeps each of those details. I won't just delete the Japanese and leave the fragments, because a bare note like "(0: none)" means little without its subject. I'll carry the seconds unit into the sentence itself.

One thing I need to get right is the no-phase wording for IsInTutorialPhase. The current note only says "none". My reading is that the method returns false when there is no phase, but I should check its body before I write that as fact. Only comments change, so there is no behavior to test; a build is enough. The same cleanup is being done in other files, such as the practice state and the avatar animation base, so I'll keep the tone consistent with those.